The script harness that drives menus can tap buttons and pull lists, but it cannot put a finger on an arbitrary spot on screen. So the Facebook invite menu's letter slider, which jumps the friends list to names starting with that letter, cannot be exercised. The `show` output also never says where a list has scrolled to. I want a `touch <path>` script command that presses and releases on the named object. I also want `show` to report a list's scroll position, so a test can check that touching "C" brings Carl's row into view.

Right now the command switch handles things like `pull` and sends anything it doesn't recognise to Tap. Pull already feeds Engine.Touch phases frame by frame, so faking a finger is possible. But nothing aims a touch at a named object's place on screen. ShowLabels prints labels and sprite names and says nothing about a UIDraggablePanel's view. The letter slider probably reacts to where a finger actually lands rather than to a click message, so tapping it doesn't test the real path.

I'll add a `touch` case that takes the path in words[1], finds it under the current screen, and turns a point into screen coordinates with the menu camera's WorldToScreenPoint. For that point I prefer the first collider's bounds centre, because that is what NGUI hit-tests, and fall back to the transform's position. The touch lasts four frames: Began, two Stationary, then Ended. That way the touch has a held phase between press and release, not just a press and release. If the name isn't found, it prints a note and returns instead of throwing. This only works if the menu's Camera object really has a Camera with a sensible orthographicSize, and if FacebookInviteMenu's friend-button holder points at the list's table. The scene setup needs both.

For `show`, I'll print the clip range's y as the scroll position, using invariant culture. I'll print it only when it is non-zero, so unscrolled lists keep today's output. The Facebook invite test should touch Slider/003_sliderObjectPrefab(Clone) and expect "SCROLLVIEW_PANEL: (scrolled to 122.5)". The existing name and rival assertions stay as they are.